The test class carries a private helper that builds a ConfiguracoesDeCustoService and hands back its DespesaFixaService and EquipamentoService through out parameters. The only caller throws both away. It is indirection nobody needs. Tests should build the cost-configuration service right where they use it, so a reader can see its dependencies without jumping to a helper. The using for System.Collections.ObjectModel should go too if nothing in the file still needs it.

Right now `Custos(out DespesaFixaService, out EquipamentoService)` creates a `DespesaFixaService` and an `EquipamentoService` from `_json` and `_notificador`. It passes both into a new `ConfiguracoesDeCustoService` and also exposes them through the out parameters. The one call site, in the test that draws rectangles and writes `materiasPrimas.json`, calls it as `Custos(out _, out _)`, so the out values are never read. Keeping the helper "in case" later tests want the sub-services isn't worth much. Any test that needs them can create them directly, and the signature already reads oddly with discards.

I'll delete the helper and construct `new ConfiguracoesDeCustoService(_json, _notificador, new DespesaFixaService(_json, _notificador), new EquipamentoService(_json, _notificador))` inline. That wiring is the same as before, so `OrcamentoService` gets an identical cost service. While cleaning up, I'll drop the `System.Collections.ObjectModel` using. I still need to confirm nothing else in the file uses its types, such as `ObservableCollection` or `ReadOnlyCollection`, before removing it, or the build breaks. This is part of a broader tidy-up: `CorelService` calls `ConfigureDocument(doc)` instead of `DocumentHelper.ConfigureDocument(doc)`, so the test project has to compile against that too. No new test is needed. The existing orçamento test keeps guarding the behaviour, and it should pass unchanged, which shows the inline construction matches the old helper.